Several lesson scenes the host builds do not behave as the real lessons do. The toolbar's plane toggle does not move the lesson's own model between floor and page. The copter has no rotor or rotor smoke. The body-systems lesson has no bottom slider. The dinosaur lesson has no behaviour buttons. The craft lesson never opens its first page and plays no step voices. The colouring lessons start with their colour and done panels already open. I want each of these scenes driven through its own controls, the way a user would use it, so tests can press real buttons and sliders instead of calling methods directly.

Today the scene registration calls Shared() for the camera, the plane toggle and the common canvas. It then creates the lesson's root object, adds the manager components, runs SceneData and Setup on each, and ends in LessonScene.Common(main, roots). Shared() builds a CommonPlaneGroundScript and joins its toggle, but nothing ever sets its mainModel. The toggle therefore has no lesson model to move between the plane and the image target. The simplest fix is to have Shared() return the ground script and set ground.mainModel to main.transform once the root exists. The root is also what the AR layer shows as its model, which the plane-toggle test can then check through ARInterface.mainShowModel rather than through mainModel itself.

The per-lesson assembly in Setup covers only part of what these lessons' scenes hold. For CopterController it makes the two joysticks but not the copter body. I'll add a "copter" blank under the root, a "body"/"xuanyi" chain for the rotor, and a "smoke" child carrying lamSmoke with its cc pointing back at the copter. For xitongController I'll build sliderBar, bottomSlider and sliderTip/sliderText. The slider's maxValue is 8, matching the eight steps and the flag at the end. Its onValueChanged goes to mainSlideChangeListener, so setting the slider's value behaves as dragging it does. The test should then set bottomSlider.value to 2.3 and to maxValue rather than call the listener.

The dinosaur captions controller needs its aniBtnParent with five buttons: ani1, ani2, ani3, ani4 and ani7. Each button both plays a clip on the BaolongRunController and calls a caption method on the captions controller. I'd rather bind these by name with Delegate.CreateDelegate from a small table than write ten lambdas. The names (aniAttack, jingongtext, and so on) are the methods the buttons call in the lesson. A mistyped name fails when the scene is built, which is what I want. The test should press ani1 and check both the caption and the animator's "Attack" bool.

The craft lesson is the trickiest. PeiyinStepExtrea joins HLPMainUI's lesson, gets the root's AudioSource, and must hook Btn_Leixing to intoConstruct, Btn_You to nextZhishi and Btn_Zuo to preZhishi. The engine fills HLPMainUI's buttons later, so the hooking has to wait. Posting it through EngineLoop.Post and finding HLPMainUI then avoids touching null buttons. HLPMainUI also has no AR callbacks, so the generic LessonScene.Common(main, roots) never opens its first page. I'll give it its own branch that passes a callback calling hlp.Show() at the AR check, then return early. That mirrors what SLPMainUI does through its StartApp. The test should open the lesson, press the type button, and check stepClips[0]. It should check that back from the first step wraps to the last clip, that next then comes back to the first, and that a further next plays stepClips[1].

The colouring counter fills its fields from the UI, but game_02 and game_03 stay active. In the lesson these are the colour panel and the done panel, and they are closed until colouring starts and ends. I'll deactivate both after the fields are filled, before the existing curTargeer clean-up. Probably other colouring tests assume these start hidden, so that needs a look.

Beyond the tests named, I should check that adding PeiyinStepExtrea to the HLP root does not disturb the SceneData pass for HLPMainUI and HLPModelManager. I should also check that the early return for HLPMainUI skips nothing the common path does that the craft lesson still needs.